In a factory reset run over several devices, once one device resets successfully, every later progress report in that run asks for an update. This happens even for devices whose reset failed. Each device's report should ask for an update only when that device's own reset succeeded.

In the factory reset worker, fDoUpdate is declared once before the loop over liCSDevices and starts false. The existing comment says that once a reset succeeds the flag stays true. So every later device's progress report in the same run carries an update request, failed devices included. The cause is the scope: nothing resets the flag between devices. I could add an explicit reset to false at the top of each iteration. Declaring it inside the loop, right where the reset begins, is simpler and cannot be forgotten on some early-continue path. The stale comment goes away with it.

Related paths elsewhere also get failure marking: fDeviceError in the download worker and fOK on the hardware-type mismatch path. A test should run a reset over a list where a successful device is followed by a failing one. It should check that the failing device's progress report does not request an update.